Several model classes under Zenlavo.Model still refer to business-logic types through partial names like BusinessLogic.OrderEntry.HoldSystem, which only resolve because the compiler searches outward through the enclosing namespaces. A few lines even mix the two styles. This makes it hard to tell where a type comes from, and it could silently bind to the wrong type if a nested namespace with a matching name ever appears. Every such reference should state its full Zenlavo root. Unused using directives gathered across these files should be cleared out as well. Behaviour must not change.

The order composite in Zenlavo.Model.Composite uses the business-logic layer in a few places. It has a private _holdSystem field of type BusinessLogic.OrderEntry.HoldSystem. Several properties create that field lazily with new BusinessLogic.OrderEntry.HoldSystem(CustSeqNum, SeqNum) and then call CanDoAction for Orders, Lines, PurchaseOrder, PickingTicket and Schedule. An overhead total sums BusinessLogic.OrderEntry.Overhead.CalculateOverhead(temp) for entries that have an APLink. A delivery path builds a DeliverLines from DeliverLinesParameters. All of these names are relative. C# resolves them by checking Zenlavo.Model.Composite.BusinessLogic first, then Zenlavo.Model.BusinessLogic, and only then Zenlavo.BusinessLogic. The DeliverLines line shows the inconsistency most plainly: the declared type is written Zenlavo.BusinessLogic.OrderEntry.DeliverLines, while the constructor call beside it uses the short form.

The problem is readability and fragility rather than a current fault. A reader has to know how namespace lookup works to see which type is meant. If anyone adds a BusinessLogic namespace or type under Zenlavo.Model, these references would bind to it or fail to compile. The same pattern appears in sibling classes, for example ProductSequenceNumber, the BidPro RangeEditFromClarion constructor parameter, YearToDatePayrollTotals.Get, and the ECommerce costing calls. So I will qualify all of them with the Zenlavo root in one pass.

I could instead add using Zenlavo.BusinessLogic.OrderEntry and drop the prefix entirely, as at least one other model file already does. However, that brings every type in the namespace into scope for a very large file, and this file already uses names like HoldAction unqualified. I would need to check for clashes, which is more risk than the gain is worth. Writing Zenlavo.BusinessLogic… in place is local, explicit, and matches the half of the DeliverLines line that already does it. A global:: prefix would be even more robust, but it is only necessary if something named Zenlavo is nested below the root. That still needs a quick look, though it probably does not exist.

Alongside this, I will remove using directives that nothing in their files references. These include Zenlavo.Database.DbLogon, Zenlavo.Model.Field, Zenlavo.Security, Zenlavo.Conversion, and Zenlavo.Model.ClientSpecific.ModelExtensions. For each one I need to confirm that no extension method or attribute in the file depends on it, because an unused-looking using can still supply extension methods. The remaining usings stay as they are. None of this touches logic. The lazy null check on _holdSystem, the CanDoAction arguments, the APLink guard, the MathHelper.Round(total, 4) call, and the DeliverLinesParameters initializer all stay exactly as they are.

The main check is that the solution still compiles with each qualified name pointing at the same type as before. The existing tests around hold permissions and the overhead total should pass unchanged. One useful regression check is to construct an order, read each hold-permission property, and confirm that the results match the HoldSystem answers for the same CustSeqNum and SeqNum. That pins down that the qualified names still bind to the intended type.